The shell stress and paint-mode code in the result viewer still uses its own names for stress types (MembraneN1, BendingMPri, StrainXX and so on) and paint modes (values3D, memRGB). The other viewers and dialogs have moved to one shared naming for the stress-type and paint-type enumerations, so this file no longer agrees with them and the project cannot build cleanly. Shell membrane and bending results, and their principal-direction views, should be selected by the shared names and should draw exactly as they do now, so all result views stay consistent and maintainable.

The shell stress routine switches on a TypeOfStress value. It fills the first four entries of the stress array with one component from MembraneForcesInShells (Nx, Ny, Nxy) or BendingForcesInShells (Mx, My, Mxy). For the principal cases it loads N1/M1 together with Alpha and sets coef to factorN or factorM. A group of strain and Tresca cases do nothing, and any other value falls to a default that throws ArgumentOutOfRangeException. Further down, the principal-direction drawing branches on the first, second and combined principal cases, and a later check on the six component cases drives the min/max colouring. The paint routine returns early for TypeOfPaint.values3D and passes `type == TypeOfPaint.memRGB` as the first argument of Convertor.GenerateColor.

The problem is naming, not behaviour. The rest of the code now uses one vocabulary. The limits dialog uses StressNx, StressNy and StressNxy, and beam names like AxialForce and ShearVy. The temperature and warping views compare against TypeOfPaint.Isolines and TypeOfPaint.Gray. This file is the odd one out, so every reference here has to follow the shared names or it will not compile against the shared enumerations.

I will map each old name to its shared counterpart, keeping the meaning of each case:
- MembraneN1, MembraneN2 and MembraneN12 become StressNx, StressNy and StressNxy, with the bending cases following the same pattern.
- MembraneNPri, MembraneNSec and MembraneNVonMises become StressN1, StressN2 and StressN1N2, and the bending principal cases become StressM1, StressM2 and StressM1M2.
- The branch conditions further down change the same way, so the first-principal path still reads stress[i] with cos/sin of alpha, and the second-principal path still reads stress[4 + i] with the rotated direction.

I could have added a separate translation layer from old to new names. That would keep two vocabularies alive, which is the very inconsistency I want to remove, so I rename in place.

The strain cases and StressTresca probably have no equivalent in the shared enumeration. They were empty branches anyway. I will collapse them into one no-op case for TypeOfStress.None, so that "nothing selected" does not reach the default and throw.

This needs care. Any stress value without a case still reaches the default and throws, including beam values such as AxialForce. That was already the behaviour for unlisted values, and callers should only pass shell types here. Still, I want to check the callers, because a strain value that used to pass silently could now raise an exception if some caller still produces one.

For paint, values3D becomes Isolines for the early return. The GenerateColor flag becomes `type == TypeOfPaint.Gray`, matching the temperature and warping views. memRGB does not obviously mean the same as Gray, so I need to check what GenerateColor's first parameter selects; one caller names it oneColor. That way the shell colouring does not silently flip between the palette and single-tone modes.

Other places that switch on or compare these enumerations need the same treatment, probably including the menus or combo boxes that produce the values. A test should pin down several things:
- Each of the six component types picks the matching Nx/Ny/Nxy/Mx/My/Mxy values.
- The N1/M1 cases use factorN and factorM respectively and draw along alpha.
- The N2/M2 cases use the second half of the stress array.
- None returns without throwing.
- Isolines skips the coloured mesh.
- Gray versus non-Gray produces the same colours the old paint modes did.